The Google userinfo request always goes to a hard-coded Google API base address. That means it cannot be pointed at a stub, proxy or alternate endpoint for testing or other environments. The base address should be configurable, and it should keep today's Google address when nothing is configured.

Right now the method builds a GET CustomHttpRequest with a fixed absolute URL: the googleapis host, then oauth2/v1/userinfo, with alt=json and the access_token taken from domain. Nothing can change the host without recompiling. I want the base to come from application settings, read through ConfigurationManager.AppSettings under a "GoogleApiUrl" key. When the key is missing, I fall back to the current Google base, so existing deployments behave exactly as before. Reading from appSettings fits a .NET Framework-style app config, and I probably need to check that the project references System.Configuration.

The main edge case is the trailing slash. The path is appended directly, so a configured value must end with "/". Otherwise the host and "oauth2" run together. An empty string is not null, so it would not trigger the fallback. I may document both in the config comments. A test should pin two things: the default URL when the key is absent, and a custom base being used verbatim with the access token still in the query.